When the record time fields, the view interval fields or a setting item (such as printer real-time or SSD active) are changed on the Kiroku settings page outside Replay mode, the new values are only saved to the GUI settings data. The record time is not set, the view interval term is not refreshed, and an item change never reaches the device. The page then shows or stores values that do not match what is in effect. Each of these edits should take effect at once and also be saved. Replay mode must stay unchanged.

Today each of these change handlers does the same thing. If ViewModel.GUIDisplayState is not Replay, it awaits SaveGUISettingKirokuData(ViewModel.SettingFolder, 1), and that is all. Five handlers cover the record time parts, four cover the view interval parts, and one receives a SettingType string. None of them applies the change. So editing a time field never reaches SetKirokuTime, editing an interval field leaves the derived term stale until something else calls UpdateViewIntervalTerm, and an item change never gets to OnSettingKirokuPropertyItemChanged. That method switches on "PrinterRealTime" and "SSDActive" and issues the matching command, or for SSD forces the flag back on while the Window record mode is in the preset.

My fix is to call the right step inside each handler's non-Replay branch, just before the save. The five time handlers call SetKirokuTime(). The four interval handlers call UpdateViewIntervalTerm(). The item handler calls OnSettingKirokuPropertyItemChanged(SettingType). Putting the call inside the existing guard keeps Replay behaviour exactly as it is. Putting it first means that whatever SetKirokuTime or UpdateViewIntervalTerm update synchronously is in place when the save runs, which is probably what we want persisted. I could instead have moved this work into the save routine or into the general PropertyChanged switch that is being rewired elsewhere. But the save routine is shared by every field, so that would recompute everything on every save. Per-handler calls keep each edit doing only its own work.

There is one edge case to remember. OnSettingKirokuPropertyItemChanged is async void, so the handler cannot await it. The save may start before the device command finishes, and for the SSD case possibly before the flag has been forced back on. I still need to check whether the save reads SSDActive. I also need to confirm that SetKirokuTime and UpdateViewIntervalTerm behave correctly when called this way without await.

The item path depends on the other file's renames, where the cases now match the literal strings "PrinterRealTime" and "SSDActive". So I must check that the values passed in as SettingType are exactly those strings. Tests should check three things. Outside Replay, a time edit triggers SetKirokuTime and an interval edit triggers UpdateViewIntervalTerm, each before the save. In Replay, neither the step nor the save happens. An item change with "PrinterRealTime" leads to SetPrinterRealTime, and with "SSDActive" under the Window preset the flag is forced back on rather than a command being sent.